When connecting, a failed secure session start or a UI connection that needs a password only records warning text in the error message string. The user gets no immediate notice. The user should see a warning dialog at the moment each happens, and the connect should still go on. That way a silent failure doesn't leave the user confused about why things behave oddly later.

Right now the connect path only stores the text in errorMsg when the secure session fails to start. The text gets two leading newlines so it reads as its own paragraph inside a longer message. The same happens in the UI branch when Password is blank and status["passReq"] is explicitly true. Nothing is shown at that point, so whether the user ever sees it depends on later code that adds errorMsg to something. I keep the errorMsg assignment and add a MsgBox.Show with the plain text, Resources.GIDS_WARNING as the caption, an OK button and a Warning icon. Showing the raw msg or Resources.GIDS_passwordRequired avoids the leading newlines in the dialog.

The connect must still go on after the dialog. The cookie copy that follows the secure-session block still runs whether or not the session started. A null "passReq" still counts as not required, so no dialog appears in that case. One open question is whether errorMsg is later shown in its own dialog, which would make the user see the same warning twice. I still need to check that. A test should check that exactly one warning dialog appears in each case and that the connect still completes.